ValueChangedEvent takes and stores its owning form as a plain Object, then casts it to frmTable every time a value changes. Passing anything else only fails at runtime with a cast exception. The controller should require a frmTable up front so misuse is a compile error and the redraw logic reads cleanly.

Right now the constructor accepts an Object, and a comment admits it must really be a frmTable or the cast will throw. On every OnValueChanged the controller casts _thisForm to frmTable up to three times: once to read ChartDimensions for the 3 check, again for the 2 check, and once more to call refresh3DChart or refresh2DChart. The only thing the class ever does with the form is treat it as a frmTable, so the Object type just pushes a type error to runtime and clutters the handler. I'll type both the field and the constructor parameter as frmTable, drop the comment, and use _thisForm directly. The dimension branching stays the same, including doing nothing for values other than 3 or 2. The call sites that construct ValueChangedEvent still need a look to confirm they already pass a frmTable; anything passing a bare Object will now fail to compile and must be fixed there. A test should check that a 3 calls refresh3DChart, a 2 calls refresh2DChart, and any other value calls neither.